When a user who isn't logged in opens the approved leave requests page, the app swaps in the shell but still keeps running the page's loading logic. That logic expects a selected, logged-in user. The page should send logged-out users straight to a fresh shell and do nothing else.

Right now OnAppearing in ListApprovedLeaveRequestsPage checks LoginManager.IsLoggedInAsync. When the user is logged out, it replaces the first window's page with a new AppShell, but only if that page isn't already an AppShell. After that it falls through to the rest of the method. The next step sets up ViewModel.SelectedUser before RefreshList, which reads SelectedUser.Id. For a logged-out user there is probably nothing sensible to load there. The AppShell type check also means a user already on the shell never gets a fresh one, so they may land on stale navigation state.

I'll drop the type check and always install a new AppShell whenever a window exists, then return right away. Keeping the check and only adding the early return would leave the stale-shell case unsolved. Several other pages make the same change, so they behave alike. If there's no window, the method still returns without loading anything. A test should confirm that a logged-out user gets a new AppShell instance every time and that RefreshList never runs.